Opening the change-password screen from the app does not work. Its route points at the view model, not at a page, so Shell cannot show it. Users need to reach the screen from their profile settings to change their password.

The Shell setup registers the "CambiarPasswordPage" route with typeof(ViewsModels.CambiarPasswordViewModel). Every other route in that block maps to a type in Views. Shell expects a page type for a route, and a view model is not a page. Navigating to that route therefore fails or shows nothing. The fix is to point the route at Views.CambiarPasswordPage, which matches how ConfiguracionPerfilPage and the other routes are registered. Keeping the view model in the route and wrapping it somewhere else would break from that pattern for no gain.

The page probably takes its view model through the constructor, like the other pages do. So the DI setup also needs transient registrations for both CambiarPasswordPage and CambiarPasswordViewModel, placed next to the ConfiguracionPerfil pair. Without them, Shell cannot resolve the constructor. A test should navigate to "CambiarPasswordPage" and check that the current page is a CambiarPasswordPage whose BindingContext is a CambiarPasswordViewModel.